When a payment request gets a 401 Unauthorized, the code re-authenticates and retries. That retry's result is thrown away, though. The method then goes on to handle the original 401 response. So callers of the payment-details lookup, payment-detail submission and payment-history calls see a failure even when the retry succeeded. Each of these calls should return whatever the retried call produced.

Right now, in GetPaymentDetails, PostPaymentDetail and GetPaymentHistory, an Unauthorized status makes the method call AccountController.Run with a lambda that awaits a recursive call to the same method, with one retry and a five-second delay. The lambda's result is never captured. After Run finishes, execution falls through to the `response.IsSuccessful == false` check on the original response. That response is still the 401, so the caller gets the failure path no matter how the retry went. The retry only adds a delay and a duplicate request.

The fix is to declare a local of the method's return type (PaymentDetail, PaymentDetailUrlResponse, List<PaymentTransactionDetails>) and start it at null. The lambda assigns the recursive result to that local, and the method returns it right after Run. I keep the Run signature as it is rather than changing it to return a value, because other callers probably depend on its current form and that needs a look. One edge case: if Run never invokes the lambda successfully, for example because re-authentication fails, the method now returns null instead of going through the failure handling. Callers may need to cope with that. A test should fake a 401 followed by a success and check that each method returns the second response's data.